Several test classes each repeat their own app setup: the Forms host, platform registration, a fresh temporary data folder, encryption switched off, the database and the shared business objects. Copies can drift apart and leave tests depending on state from earlier tests. The mail helper tests should use the one common setup.

Right now the MailHelperTests constructor repeats what CommonHelpersTests.InitApp already does. It calls FormsHost.Host.Init and RegisterPlatform, points RENTETRA_DATA at a new "rentetra-mail-" temp folder, turns off Setting.IsEncryption, runs CommonHelper.InitDataBase, and then empties BusinessFactory's private _dictInstance by reflection. Other test classes have their own slightly different copies, some with the DependencyService s_initialized hack. InitApp is also moving to FormsHost.Host.Init, so calling it from here replaces the whole block, and it stays correct if the common setup changes again.

The behaviour I have to keep is that BLLs cached on an earlier test's database get dropped. I still need to check that InitApp clears the business factory, probably through the shared helper that PagesTests will now call. If it doesn't, mail tests could read a stale database. The folder prefix becomes "rentetra-data-", which is harmless. Mail tests that run after other database tests should still see a clean, empty store.